When the player's look raycast hits a collider with no parent, such as a wall placed at the scene root, the hit check throws a null reference and breaks the update. Such hits should be treated as non-NPC and quietly ignored, while NPC hits keep working.

Right now, after the raycast from the "Head" child along playerHolder.forward, the code reads hit.collider.transform.parent twice without checking it. It reads it once for the Debug.Log of the name and once for the "NPC" tag check. The comment says NPC colliders must sit on a child object. Any other collider at the root therefore has a null parent, and the first access throws. I can fix this with null-conditional access on those two reads. A null tag then simply fails the comparison with "NPC", and the log prints nothing useful instead of crashing. I prefer this to restructuring the whole branch. The later calls to GetComponent for Animator and NPCController are reached only when the tag matched, so the parent is non-null there and needs no change.

For testing, the scene setup should keep the NPC with its child collider and add a parentless "Wall" collider near it at (-1, 1, 3). A test should confirm two things. First, looking at the wall raises no exception and plays no hit sound or "fall backward" trigger. Second, looking at the NPC still does.